The Seek-and-Find AR activities for the Olaf rhyming birthday book and the Mickey Rhyme Time book track their pages but load no asset bundle. Tapping findable items should play a click sound and a reaction, and read the item's rhyme with its lines highlighted in turn.

In the book definitions, each Seek-and-Find GameARActivityVO has the MARKER_PACK trackable type, a view name, a list of page trackables ("Game_OlafBday_SeekAndFind" and "Game_MickeyRhymeTime_SeekAndFind"), and then an empty list in the slot that probably names the asset libraries to load. With nothing listed, the activity's findable objects, reaction animations and rhyme audio are probably never available when the page is tracked. So a tap on Cake or Toodles does nothing. The fix that fits the existing pattern is to name a library per activity, LibraryOlafBdaySeekAndFindAssets and LibraryMickeyRhymeTimeSeekAndFindAssets. Hardcoding loads in the views would be the wrong place. I still need to check that both libraries are registered in the asset configuration under exactly those names.

Tests should unlock each book, get through the modals, track the page, and then tap an object. They should assert the click and rhyme sounds, the reaction hierarchy appearing, and the rhyme text with the right line highlighted, then cleared after it ends. A second tap mid-rhyme should cancel the earlier reaction.